In AutoMove's collision handling, the two pooled explosion objects are held in variables named obj and obj1. These names do not say which explosion goes where. They should be renamed to show that one explosion is placed at the other object and one at the carrier itself, so the code reads clearly. Behaviour must not change.

On collision, AutoMove takes two "Explosion" objects from SimplePool.Instance.GetObjectForType. Each one is null-checked because the pool may return null. The first is placed at collision.gameObject's position and activated. The second is placed at this object's own transform.position and activated. The comment above them already explains that one goes at the other object and one at the carrier, but the names obj and obj1 don't carry that meaning. I'll rename them to otherExplosion and ownExplosion so each name matches its target.

This is a rename only. The null checks, the positions, the SetActive calls and the order stay exactly as they are. Other scripts get the same treatment where names like gameObject, objw, coolerw or tempG are unclear or shadow members. None of these locals leave their block, so nothing outside needs updating. No new test is needed; the existing collision behaviour just has to stay the same, with two explosions spawned per hit.